Cells whose life is off currently disappear entirely: their bees and behaviour stop, so an inactive cell can never be brought back into play. Separately, the queen bee never takes part in fighting enemies. Off cells should only look hidden, and the queen should defend.

When a cell's currentLife is CellLife.OFF, the status update calls gameObject.SetActive(false). That disables the whole cell, including its child bees and every script on it, so nothing that lives on the cell can run again until something outside reactivates it. Instead I only toggle the SpriteRenderer's enabled flag. The cell stays invisible while off, but its logic keeps running. This probably assumes every cell carries a SpriteRenderer, which still needs a look. It also lets the builder call cc.ActivateCell() when it starts building.

In the enemy-job pass, the queen is already looked up as queue, but nothing is done with it. I call its DoEnemyJob() behind the same null check the defender uses, and OR the result into beeWorked.

A test should check that an off cell keeps its bees active while its sprite is hidden, and that a present queen counts as having worked against enemies.